The per-process config type is reached through an `Internal.` prefix in this class's constructor and in the `ProcessCfg` property, even though callers treat it as public API. Referencing it by its plain name would make the public surface cleaner and more consistent for consumers.

Right now the class in FileSystemMonitor.Core.EaseFilter builds its default `ProcessCfg` with a type qualified as `Internal.ProcessConfig`. The public `ProcessCfg` property is declared with the same qualified type. So anyone reading or setting that property sees a type that looks like it belongs to an internal namespace. Probably the config type is being moved out of the `Internal` sub-namespace into `FileSystemMonitor.Core.EaseFilter` itself, or made reachable there. That would let this class and its callers refer to it simply as `ProcessConfig`.

I won't add a using alias here. That would keep the type nominally internal while exposing it publicly. The constructor arguments stay exactly the same: events on, keep files open, four nulls, and two `false` flags. `FileEventFired` still starts false. The other files that reference `Internal.ProcessConfig`, or that import the old namespace, need a look and updating. A compile of the whole solution, plus any test that constructs this object and checks the defaults in `ProcessCfg`, should confirm nothing changed in behavior.